When ConfigAssist decides it must close and hand over to the shell, it shows a "closing" message window and waits. That window is never dismissed afterwards, so it can stay on screen. It should close once the wait is over. Separately, the startup error window should be reachable from elsewhere in the assembly, for example from tests.

In the shutdown branch, the code creates a ConfigAssistClosingWindow with the message box service and shows it via this.Dispatcher.Invoke. It then awaits Task.Delay for Settings.Default.OpenShellWaitingTimeInMilliseconds and returns false. Nothing ever closes that window, so it can outlive its purpose. I will call this.Dispatcher.Invoke(messageBoxWindowClosingApp.Close) straight after the delay, mirroring how Show is dispatched. The continuation after the await may not run on the UI thread, and the window belongs to the dispatcher, so a direct Close call would be wrong. Closing it right after the delay keeps the method's return value and timing the same.

I also want to drive ShowStartupErrorWindow(SetupException) directly, probably from tests. I will widen it from private to internal rather than public, so it stays inside the assembly. A test should check that the closing window is closed after the wait, and that the startup error path logs a fatal entry and shows its window.